The Business-layer document adapters no longer compile against the current Cypress adapter and common enums. Stamp activation values, lock modes, control types, return codes and document types are still referenced by names that no longer exist, and at least one stale namespace import remains. Bring this adapter in line with the current type and member names so the Business project builds again. Stamp activation and control-type detection should keep behaving as before.

Right now the adapter calls SetStampActive with StampActiveVals.Activate when it activates the coding stamp. It does the same for the received stamp when IsReceivedStamped is false. It also passes CypressAdapter.DocumentLockModes.ModeExclusive to AcquireDocLock and stores GetControlType() into a CypressAdapter.InboxCtrlType. It imports Sage.DocumentManagement.Data.Cypress. The sibling adapters are being moved to the same current names. StampActiveVals now uses Active/Inactive, StampTypes uses Coding/Received, and the control type is CypressAdapter.CypressControlTypes. So this file has to follow: Activate becomes Active, the local InboxType becomes CypressAdapter.CypressControlTypes, and the Cypress using goes.

Lock acquisition is the one awkward spot. DocumentLockModes.ModeExclusive no longer resolves here, and I don't have a named replacement to point at. I'm passing the literal 0 to AcquireDocLock. That is probably the exclusive mode's value, but I still need to check it against the AcquireDocLock signature. Otherwise I'd be silently changing the locking semantics. The conditional received-stamp activation is kept exactly as it is.

A test should pin down three things. ActivateStamps sets Coding active every time, and sets Received active only when IsReceivedStamped is false. AcquireLock requests the same mode it requested before. The control type returned during event setup is still compared correctly.